Several browser behaviours in our WebKit-backed test host are wrong or unchecked. The context-menu throttle counts rejected requests, so steady retries are refused forever. GetText called while a page is still loading should report the next finished document, exactly once. The zoom level should read 0 at first and 2 after setting it, even under a German culture. Printing should apply a 10 mm left margin. Context-menu params should carry the charset of the focused iframe. Globals should be gone after a page's context is released. These tests need to cover all of this.

The context-menu throttle is the clearest fault. InvokedTooEarly stores the current time on every call, including calls it rejects. A request at 0.1 s is refused and moves the window forward, so a request at 0.35 s is also refused even though it comes more than 0.3 s after the last menu that was actually shown. The rule I want is that only an accepted call updates the timestamp. In ContextMenuParamsForALinkAndASelection I will make a request that is refused straight away, wait 100 ms, make another that is refused, then wait 250 ms and expect a menu. That test fails under the old bookkeeping and passes only when rejections leave the timestamp alone. I will also put the rule in a comment in the test so the timing does not look arbitrary.

I am extending the same test to check the frame charset. The page gains an iframe whose srcdoc declares windows-1252 and holds an input. After waiting for both loads to end and for the throttle window to pass, I focus that input through the child frame's WindowObject and ask for a menu. MenuParams.FrameCharset should be "windows-1252". That value belongs to the child frame, not the main document, so the params have to be built from the focused frame. The code that does this still needs a look.

For GetText, the old test called LoadString and then GetText in the same UI callback. It never showed what happens when GetText is called while a load is in progress. The new version registers TestSchemeFactory and starts res://host/pending. I expect that URL to stay pending, but that is a guess and needs checking. It then waits for IsLoading, calls GetText, and stops the load. The following LoadString should deliver "bold text" to the visitor. A second load afterwards must not change the value, which pins that the visitor is called once.

The zoom test now asserts that the initial level is 0. It also reads the level after setting 2 while CurrentCulture is de-DE and expects 2. My guess is that GetZoomLevel formats or parses a number in a culture-sensitive way, which would fail under a comma decimal separator. The test restores the original culture in a finally block so other tests are not affected. For printing, I assert that NSPrintInfo.SharedPrintInfo.LeftMargin equals 10 mm in points, 10 * 72 / 25.4, with six-digit precision. The print path probably has to set that margin explicitly.

The V8 test gains one check. After loading new content and waiting for "context released", the global "answer" must be undefined in the new context. That catches a stale context being reused. This ties in with the frame cleanup on removal and the released-context counting that the frames test in the other file now covers.

Other pieces move with these tests. InvokedTooEarly changes to update the timestamp only when a call is accepted, and the comments on the throttle change to match. GetRenderProcessHandler has to tolerate an application without a render-process handler. Titles should only reach the display handler from the main frame. GetHost should return the same host each time, because tests compare settings read through a fresh GetHost call. I keep each assertion next to the behaviour it pins so that a failure points straight at the cause.